The tower upgrade dialog's instant-cost calculation uses misleading local names: the diamond value of the build time is called `buildTime`, and the diamond value of the gold cost is called `str`. Rename them so the formula reads clearly and matches the other upgrade dialogs, with no change in behavior.

In `getInstantCost`, the tower adapter converts `b.buildTime` to diamonds with `exchangeMiliSecond2Diamond` and `b.upgradeCost` to diamonds with `exchangeRes2Diamond` for gold. It adds the two results, multiplies by 0.9 and rounds up with `Mathf.CeilToInt`. The names hide this. `buildTime` holds a diamond count, not a time, and it shadows the sense of `b.buildTime` on the same line. `str` suggests a string but holds an int. Readers can misread the formula as mixing milliseconds with diamonds.

I'm renaming them `diamondForTime` and `diamondForRes`. The vault, forge and food storage adapters compute the same thing, so I'm giving them the same names for one vocabulary. The arithmetic, the float casts and the ceiling stay exactly as they are, and so does the existing comment's example (40 + 60 → 90). No test should notice a difference. The useful check is that the instant cost for the same inputs is unchanged before and after.